The Wiegand reader parameter editor has three problems. Switching to a reader type without parity still shows parity boxes checked from the previous type. Type 4 values are not refreshed after a length change. Negative bit positions are accepted in the grid. The editor should show only the current reader's settings and reject out-of-range values.

When the form loads Wiegand parameters, it only ever sets chkParite1 and chkParite2 to true, and only when TypeLec.DebutParite1 (and probably the second parity start) is above zero. Nothing sets them to false. A reader type with no parity therefore inherits the checkbox state of whatever was loaded before. The simplest fix is to clear both boxes at the start of the ModeWiegand block and let the existing conditions re-check them. I prefer that to adding else branches, because it also covers any path the conditions miss.

After a length change, the handler calls MiseAJourValeurs for types 1 to 3 only. Type 4 keeps stale values, so I add it and update the comment. I still need to check that type 4 behaves sensibly once UpdateCellules has cleared cells past the new length.

The cell validation rejects values above TypeLec.NombreBits but lets negatives through. I add value < 0 to the same restore-old-value path.

Tests should cover three things: loading a type without parity after one with parity leaves both boxes unchecked; type 4 updates after a length change; and entering -1 restores the old value.